The test harness always starts the game against a fresh, random data folder. This makes it impossible to check that state survives a restart on the same device, such as saved screen fields or the account. It also lets the in-process server and SDK singletons leak from one test into the next. Tests need to be able to restart on the same device and to start from clean state.

Right now the TestGame constructor resets PlayerLoop, builds a fresh GUID folder under the temp path, points GAME_DATA_PATH at it, redirects the console and calls Program.Start. Nothing keeps that folder, so a second TestGame can never see what the first one wrote. The local GameServer and the Gluon SDK are static and are never reset, so players, registered ops and authentication state carry over between tests.

I'll add a constructor that takes a data path and expose it as a public DataPath field. The parameterless constructor chains to it with the same random folder it uses today. I'm choosing a constructor argument over having tests set the environment variable themselves because the harness already owns that variable, and the field lets a test hand the folder to the next run. Before start-up I'll call GameServer.Reset and Gluon.Reset, which probably also need to exist or be checked in those classes. A test should confirm that CGS fields saved in one run show up after a second TestGame starts on the same DataPath.